The test fixture's TapWhenShown taps an object as soon as it exists, even if its button is off and a real touch would not reach it. Tests can then tap things a player cannot. Taps in tests should behave like a player's: wait until the object is actually touchable.

Right now TapWhenShown waits only for ClientHost.Find(path) to return something, then calls Tap. An object can be found while its button is disabled. Tapping it then goes further than a player's touch could, so tests may pass through paths a real player can never reach. The 7-day cash charge test is a case of this: its receive button should be off when nothing has been charged. I want the wait to require that the found GameObject is touchable too, using UICamera.Touchable, so TapWhenShown never fires early.

With this, the cash charge test can no longer use TapWhenShown on a button that stays off. It has to wait for the object to exist and then assert that ClientHost.Tap returns false. Tap's doc should also note the "PATH #N" form for objects that share a path. The town site tests use that form to tap a slot's icon through the fixture instead of calling UICamera.Tap directly.